The two loaders that read the rules list and the category list from the library folder each store the deserialized result in a local variable only to return it on the next line. One is even named rulesList while holding a CategoryList. Simplify them so they read cleanly without changing behaviour.

Both loader methods build a file path with Path.Combine from libraryLocation and a file-name constant. They call Serializer.DeserializeXml, cast the result with as, assign it to a local, and return that local inside a try block whose catch handles any exception. The local adds nothing. In the category loader it is also misleading, because it is called rulesList but holds a CategoryList. Returning the cast expression directly removes the noise and the misleading name. I could instead rename the local to categoryList, but the variable has no other use, so dropping it is simpler.

Behaviour stays the same. The as cast still gives null when the deserialized object has the wrong type, and the catch block still handles failures while reading or parsing. The path locals keep their current names, so the category loader's path variable is still named rulesListFileName. That is harmless but could be tidied separately. Existing tests, if any, should still show that a valid file yields a populated list and that a missing or bad file goes through the catch path.